Several client-side business classes call remote service operations: message sending, patient types, interface synchronization, and check-up item maintenance. The central list of server BLL class names has no entries for these services, so the client cannot route those calls. Add the missing server class names.

The client routes every remote call through ser.DoPeldezaMethod, passing a server BLL class name taken from the static BllList class. It also passes the current method's name and a string argument, either a JSON payload or a plain value such as a department ID. The check-up item client already refers to BllList.CheckUpItemMaintainBLL, but the list ends at DbOperationTypeBLL. Without the entry that reference has nothing to bind to, and the same gap probably affects the message-sending, patient-type and web-service-synchronization clients. I follow the existing pattern: a public static string holding the fully qualified server type name in the NORTATRO.PELDEZA.Server.BLL namespace, each with a short Chinese summary comment. I keep these as fields rather than switching to constants or an enum, so existing call sites stay uniform.

The risky part is spelling. Each string must match the server class name exactly, and I still need to check that the server-side types exist under these names. A test should confirm that each new value resolves to a real server BLL type.